The magic box activity window's public refresh method is misspelled as InitMaigc. It is called from inside the window and from other code that opens the activity, so the typo spreads to every caller and makes the method hard to find or search for. Rename it to the correct spelling, InitMagic, and update every call site and comment that refers to it, with no change in behaviour.

Today InitMaigc is the public entry point on ActivityMagicBox that rebuilds the activity view. It returns early while msgMagicBoxInfo.isOpen is false, which leaves the grid and button as they were. RefushUI calls it internally. Two comments also name it: one in the remaining-time countdown, which requests fresh info at zero, and one in the slot button handler, which explains that canSlotBtnUse stays false until the next refresh. Outside the class, code in the Fish namespace gets the component from the loaded activity object and calls InitMaigc directly. This is only a spelling fix. The method body stays exactly as it is.

I'm renaming outright instead of adding a correctly spelled wrapper next to the old name. A wrapper would leave the typo live, and callers could go on using either name. Since the method is public, every reference has to change together, or the build breaks. That covers the Fish caller and probably others I still need to grep for, including any reflection or string-based lookups such as SendMessage, which a compiler would not catch. RefushUI is misspelled too, but it is private and outside the scope of this task. No behaviour should change, so a clean compile and a quick open of the activity is enough to check it.